The XML doc summaries on both `RunWorkerAsync` overloads are malformed. One line opens with four slashes, and the lines have no space after the slashes. This breaks or mangles the generated documentation and IntelliSense text, so the comments should become ordinary, consistently formatted doc comments.

Both `RunWorkerAsync()` and `RunWorkerAsync(T argument)` have a summary block whose first text line starts with `////Starts executing...`. The extra slash probably makes the compiler read that line as a plain comment rather than part of the XML doc, so the summary may lose its opening sentence or come out oddly formatted. The next line, `///Raises the DoWork event...`, is valid but has no space after the slashes, unlike the `/// <summary>` and `/// <param>` lines around it. I will use exactly three slashes followed by a space on both lines in both overloads. The wording stays the same, including its stray capital "Raises".

This is comment-only, so runtime behavior does not change and no test is needed. The one thing to confirm is that the build raises no new XML documentation warnings. It would also be worth checking whether other summaries in the file have the same four-slash pattern.